The remote-system state handlers reach into the shared FSM library's own state enum for their transition targets. The remote FSM should have its own named states and stimuli. Otherwise the library stays tied to one application's states, and the remote's transitions are hard to read.

StateUnrecoverableError waits on a timer. When OnTimer fires with KTimerID (99), it moves to stopping by calling ChangeState with FSM.EStates.StateStopping. It imports albeBex.BaseLibrary.FSM so that StateHandler and that enum resolve. The other remote states are being moved to a remote-specific MyFSM with an ERemoteStates enum and FSMCustomStimulusId. This state has to follow, or it keeps pointing at the library enum while its siblings point at the new one, and the state integers may no longer line up.

I'll import albeBex.BaseLibrary and qualify the base class as FSM.StateHandler. That matches the sibling files and keeps a bare FSM name from clashing with MyFSM. The stopping target becomes MyFSM.ERemoteStates.Stopping. The timer logic and ID stay as they are. I still need to confirm that Stopping is registered in MyFSM's state table. A test should check that the timer firing lands in Stopping and that other timer IDs are ignored.